The external application property dialog no longer builds against the project's shared job and help definitions. The parent-process value it passes when running the job, and the help-topic identifier, no longer match what the common code expects. Running the job and opening help must keep working.

Today the dialog's run handler calls SCDneSvrMngrCommon.ExecuteJobMngr with CJobInfo.EParentProcessType.JOB_PARENT_PROCESS_WINDOW. The help handler calls SCServerHelp.ShowHelp with SCServerHelp.SCSHOW_HELP_VALUE.EX_APP_DLG. The shared types now use different member names: the scheduling dialog moves to Task, YES and NONE. So these references probably don't resolve any more.

I could add aliases to the enums so the old names still resolve. But that leaves two names for one value, and the other dialogs are being moved to the new names anyway. So I update the call sites instead. This dialog is opened from the server manager, not from the task scheduler, so the parent-process type should be SvrMngr rather than Task. For help, the call takes a numeric id, 15, together with the XDNS_DLG_External_Prop topic. I still need to confirm that 15 really maps to the external application settings screen and does not collide with another dialog's id.

The other property dialogs that call ExecuteJobMngr or ShowHelp probably need the same renames. A test should check that running the job from this dialog passes SvrMngr, and that the help button opens the external application topic.